After a BDP record is activated on the BDP maintenance screen, the BDP list does not show the change: the periods grid refreshes instead. The shared setup that clears the other grids also empties and disables that list. Activation should leave an up-to-date, usable BDP list.

Today, once ActivaRegistroBdp succeeds, the handler sets cbEstatusBDP to "ACT" and then calls btnRefrescarPeriodos_Click. That reloads the periods of a BDP, not the list the user acted on, so dgvListaBdp keeps showing stale data. The same screen's setup routine, which binds cbAnioCategoria, also passes dgvListaBdp to LimpiaGrid. LimpiaGrid sets DataSource to Nothing, clears the rows and sets Enabled to False, so whenever that routine runs the list ends up empty and locked.

I'll have the activation handler call btnRecargarListaBdp_Click, so the list reloads after cbEstatusBDP is set to "ACT". The new record should then appear under that filter, though I still need to check that the reload really reads that combo. I'll also stop that setup routine from clearing dgvListaBdp and keep it clearing dgvInfoPeriodos and dgvCategoria. I should check where else the routine is called, to make sure the list still gets filled on first load without this clear.

A test should activate a record and confirm three things: the list shows it with its new status, the grid stays enabled, and a row can still be selected.